When creating sitemaps fails, the status bar stays stuck on "Creating sitemaps...", even after the error has been reported. This misleads the user into thinking work is still running. The status text should be cleared whenever the create step throws.

Right now the command sets Application.StatusText to "Creating sitemaps..." and a wait cursor, then calls Builder.DisableMissingProviders and CreateSitemaps().ToArray(). If either throws, nothing resets the status text, so the message outlives the failure. The exception now reaches the command manager's handler from the menu item's execute path, and that handler probably shows it. So I don't need to catch here. I only need to clean up.

I'm wrapping the two builder calls in try/finally, and the finally sets StatusText to string.Empty. I'm not using catch, because swallowing the exception would hide it from the command manager. On success the empty text is overwritten straight away by the "Created {0} of {1} sitemaps" summary, so nothing visible changes there. IsDirty stays after the block, so it is only set on success. The wait cursor is a separate question that I haven't checked. A test should make CreateSitemaps throw, then assert that StatusText is empty and that the exception still propagates.